Tests that run the CLI and search its output are fragile: colour codes and console line wrapping can break a message apart, so each test has to clean the text itself. The test helper should return plain text that every test can search directly.

Right now `Utility.Run` sets `NO_COLOR` and `COLUMNS=500` in the child's environment and returns raw stdout plus stderr. It relies on the console library honouring those variables, which it probably doesn't do reliably. `CommandSettingsTests` already works around this by calling `ReplaceLineEndings(" ")` and collapsing double spaces. The new config import/export tests will need the same treatment before they can match text such as "successfully imported". I'd rather not repeat that workaround in every caller.

So I'll drop the environment hints and normalise in one place. A regex removes ANSI escape sequences, meaning ESC, then `[`, then digits, semicolons or `?`, then a letter. After that, line endings become spaces, and the doc comment states this contract. `CommandSettingsTests` can then assert on the output directly. I still need to check that its expected error strings match without its double-space collapse, which the helper does not do.